The shop view no longer compiles against the current helper and model code. It imports a `CalveVel.Helpers.Extension` namespace that is no longer wanted there. Its tab loop also skips the empty tab through an enum member spelled differently from how `ShopItemsContainer.TabShopType` now declares it. The view should build again and keep the same tab behaviour.

The tab setup walks every value of `ShopItemsContainer.TabShopType` with `Enum.GetValues`. It casts each one and skips the placeholder entry before building a tab. It compares against `TabShopType.None`, and that name probably no longer matches the member as the enum now declares it, so the comparison fails to compile. The file also pulls in `CalveVel.Helpers.Extension`. Several sibling shop and game files are dropping that same using in this pass, so it appears to be going away.

The smallest fix is to keep the skip and point it at the lowercase `none` member. Rewriting the loop or filtering by ordinal would quietly change which tabs get built. I drop the extension import as well. I still need to confirm that nothing else in this file calls an extension method from that namespace. A test should check that the placeholder tab is never created and that every other tab type still is.